The Azure configuration panel corrupts settings. When it switches from one set of settings to another, the values of the new set are written into the set that was shown before. Creating the panel with a settings object also leaves the panel blank. Each settings object should keep its own values, and a panel built from settings should show them right away. This matters because edits and saved configurations must not bleed into one another.

In `SetSettings` I set `disableEvents` and then assign the name, subscription ID and certificate thumbprint to the text boxes. The field `this.settings` is replaced only after those assignments. The TextChanged handlers still run during the assignments, and they write into whatever `this.settings` holds at that moment, which is the previously shown object. Switching settings therefore overwrites the old object with the new values. The constructor that takes `AzureSettings` has a problem of its own. It does not chain to the parameterless constructor, which probably initializes the controls. It also only stores the reference and never shows the values.

The fix is to make the new object current before any text box is touched. That way the handlers write into the object that owns those values. I considered a second fix: making the handlers skip writes while `disableEvents` is set. I am not doing that, because reordering alone is enough and leaves the handlers as they are. The settings constructor will chain to `this()` and go through `SetSettings`. I still re-evaluate `testConnectionButton.Enabled` at the end, because TextChanged does not fire when a text is unchanged. The test should build the panel from one settings object and check that its name is displayed. It should then switch to another object and check that the first one still has its original name and subscription ID.